On Mono, the quote panel's per-row redraws land in the wrong place. Updating one stock row draws its contents offset from where the row really sits, so rows look garbled or shifted. Row updates should appear exactly at the row's location in the panel, as they do on .NET.

Each row update allocates a BufferedGraphics for just that row, passing `stockRow.Location` as the target rectangle. The drawing code then paints in panel coordinates: it clears the row rectangle and draws text at the row's absolute position. On .NET the buffer's Graphics is already translated so that panel coordinates map into the small buffer. The inline note I'm adding says Mono's buffer does not translate. If so, anything drawn at the row's real Y falls outside the buffer or lands at an offset when it is rendered back.

I want one behaviour on both runtimes without rewriting every draw call to row-relative coordinates. So right after getting the buffer's Graphics, I set its Transform to a translation by minus the row location's X and Y. That maps panel coordinates onto the buffer origin. If .NET already applies that offset itself, assigning Transform replaces it with the same translation, so the two would not double up there. The same allocate-then-draw pattern appears in a sibling file in two places. One uses `stockRow.Location` and one uses a local `rectangle`, and both need the same transform. A test should repaint a row whose location is nonzero on Mono and check that its pixels land inside that row, with neighbouring rows untouched.